On Linux under Mono, the closing printout in the search-openings-and-closings screen stops at the sales total or prints a wrong total. The sales are listed per payment method, and they need to add up to a correct TOTAL on both Mono and Windows.

The loop over DadosParaFechamentoVendaRealizadaPorFormaDePagamento already reads each Valor as text when it formats the line, through FormatNumber(ff.Item("Valor").ToString, 2). The running sum is different. It does TVendas + ff.Item("Valor"), which hands a JSON value object straight to late-bound addition. Windows' VB runtime manages that. Mono's VB runtime does not add a JValue to a Double, so the total breaks there. I'll convert the value the same way the display line does, with CDbl of its ToString. That keeps both uses of the value consistent and avoids a cast to a specific JSON type in this file. CDbl of the text goes through the current culture, and elsewhere the thread culture is set to pt-BR. So I need to check that the text a JValue gives for a decimal parses correctly under that culture, the same assumption FormatNumber already makes.

The test should do real work here. It should record a paid ticket inside the closing's window and push it up with sobePagamentoCupons. The opening and closing times should widen to cover the whole day so the ticket falls inside. The printed text should then match "TOTAL +[1-9]", which proves a non-zero total comes out.